When someone who is not an administrator opens the manager's type detail page, the page redirects them to the login page. The redirect path uses the wrong capitalisation of the login page name. It should point at the correctly cased Plogin.aspx, so the redirect reaches the real login page on case-sensitive hosts and matches the other manager pages.

When the admin check fails, the type detail page writes an alert script telling the user to log in as an administrator. It then reads the "weltelio" app setting and redirects to /BBS/Account/plogin.aspx. The Url query parameter points back to /BBS/Manager/TypeDetail.aspx. The page name is lowercase, but the login page is probably named Plogin.aspx. If the server or a proxy treats paths case-sensitively, or if routing rules compare exact names, the redirect can miss. I only need to change the casing of that one path segment. The base URL and the return Url parameter stay as they are.

The type list page builds the same redirect with the same lowercase name, so I am correcting it there as well, to keep the two consistent. Other pages may still build a lowercase login path, and I need to search for those separately. A test should check that a non-admin request to TypeDetail.aspx redirects to the Plogin.aspx path, and that the Url parameter still returns the user to TypeDetail.aspx.